The column-sizing handler for the discovery grid, and a nearby read-only property, are hard to read. The width left after the vertical scrollbar is held in a one-letter variable, and each column's width goes into a variable named as if it were leftover space, which it is not. The property also stores its result in a throwaway local before returning it. Please make the names say what the values are, and keep the doc comment in step with them. Behaviour must not change: the same widths for the same sizes, with or without the hostname column.

The handler behind dataGrid_SizeChanged_1 subtracts SystemParameters.VerticalScrollBarWidth from ActualWidth and clamps the result at 0 in a local named v. It then reuses one local, remainingSpace, six times. Each time it holds one column's share of v, picked by includeHostname, and is passed through Math.Floor into gridView.Columns[i].Width. The shares in both branches add up to 100%, and column 4 (Hostname) gets v * 0 when hidden. The doc comment and the inline comment on Floor both refer to "v" by name. Separately, the getter that combines IsAgentRegistered, HasValidDevice and !IsPostingServer assigns the expression to a bool named a and returns it on the next line.

The trouble is only with naming. "v" says nothing, and "remainingSpace" actively misleads: it suggests the value shrinks as columns are placed. In fact every assignment is an independent fraction of the full width. A reader could easily conclude the widths are computed cumulatively. I'll rename v to availableWidth and remainingSpace to columnWidth. The getter will return the expression directly, since the local adds nothing.

I considered going further. I could give each column its own local, or move the percentages into a table indexed by column with a loop. Either would arguably be tidier. But the task is readability without behaviour risk, and a table would alter the structure that the doc comment's column-index mapping describes. A straight rename keeps every multiplication, the Math.Max clamp, the Floor calls and the ternaries exactly as they are. For the same reason I keep availableWidth * 0 for the hidden Hostname case rather than writing a literal 0, so all six lines read alike. The comments that mention v must change with the names. That means the summary's worked example (ActualWidth 1017, scrollbar 17, giving 1000) and the note explaining that Floor keeps the total at or below the available width. I'll rewrap the lines there. Nothing outside this file should refer to these locals, so no other edits should be needed.

The edge cases are the ones already handled, and they must stay handled. If ActualWidth is smaller than the scrollbar width, the clamp still yields 0 and every column gets 0 rather than a negative width. Fractional widths are still floored, so the sum never exceeds the available width and rounding alone cannot produce a horizontal scrollbar. When includeHostname is false, the Hostname column still collapses to 0.

A test, if this gets one, should pin the numbers from the comment. With an available width of 1000 and hostname shown, the widths should be 180, 140, 200, 200, 140 and 140. With hostname hidden, the other shares should apply and column 4 should be 0. A case with available width at or below zero should give all zeros. For the property, the three-flag combination should be true only when the agent is registered, the device is valid and it is not the posting server.